Setting a static IP or enabling DHCP on a camera can crash with a null reference. This happens on the connection-failed fallback path when no device is known. These calls should report the existing IP configuration error instead of throwing. Callers rely on getting an error code back.

Both the static-IP method and the DHCP method check whether `_ipConfigError` is `IpConfigError.ConnectionFailed`. If so, they take a disconnected route through `_config.SetIpDisconnected`. That route dereferences `_device.IpSettings` for the hostname, and in the DHCP case also for the address, subnet mask and gateway. When the connection failed before any device was recorded, `_device` is probably still null, so the call throws instead of returning a result.

The simplest fix is to return `_ipConfigError` unchanged at the top of each disconnected branch when `_device` is null. The caller then still sees ConnectionFailed, which describes the situation accurately. I prefer this over making up a hostname or skipping the call silently. The connected branches are left alone. A test should build the object with a failed connection and no device, call both methods, and assert that each returns ConnectionFailed without throwing.